Exporting a diagram whose kind is "E2E" to BPMN XML needs a pinned expectation. The export for such a diagram should produce no diagram element and leave the definitions root empty. Without a test, a later change could start emitting diagram XML for E2E diagrams without anyone noticing.

The test class already has helpers for this. Fill(Select(m.Dia), kind) sets up the diagram, Wrapper(m.Dia) gives the exporter, and ToDiaXml(document, root, handler) builds the diagram XML. There are tests for other cases, such as pools with isHorizontal, but I find none for an E2E diagram. From the intended behaviour, I take ToDiaXml to return null for that kind and to append nothing. I still need to check the exporter to confirm it really does skip E2E, and whether the skip happens before or after anything is added to root.

The test does not go through the Extend helper. It builds its own XmlDocument and a bpmn:definitions root in Namespace.BPMN.URI, plus an ExtensionHandler with empty Extensions and ExtensionsV2 lists, so no extension can add output. It should assert two things. The return value must be null, and root must have no child nodes. Checking the return value alone would miss a partial element left behind as a side effect.